Component tests click and change elements by first finding them and then calling ClickAsync(new()) or ChangeAsync(new() { Value = ... }) on the element. This is noisy and repeated in every test. The tests need a shorter, uniform way to click or change an element by selector, optionally by index.

Right now every interaction in the Leaflet map test and the others is written as page.Find(selector).ClickAsync(new()), or FindAll(selector)[i] for an indexed element. Selects get ChangeAsync(new() { Value = ... }). Each click builds an empty event-args object and chains a lookup. The pattern is the same everywhere, so I want an extension on the rendered fragment that takes a selector and an optional index and does the lookup and dispatch. That gives calls like page.ClickAsync(".rtm-zoom-out") and page.ChangeAsync("select", "R02", 1). Where a test uses WaitForElement(...).ClickAsync, I split it into a WaitForElement call followed by ClickAsync, so the helper does only one thing.

The helper probably re-finds the element on each call, which avoids acting on a stale element after a re-render. Because of that, the initial-details test needs an explicit wait for option[value=P1] before it starts, so the options are loaded first. In the map test, the zoom-out loop and the zoom-in click keep the same assertions: zoom level "15" and point widths of 4px and 8px. The existing tests pin down the behaviour, so they should pass unchanged in meaning.